The test world's row covers only a ladder, so nothing checks that walking into a rope makes the player climb it. I want a rope in the row and a test proving the player grabs it as a rope and goes up. Without that, rope climbing can break unnoticed.

WorldClimbTests covers the ladder in the row at z = 28 and the pool behind the lane. The ladder test places the player and walks W for 60 steps. It then asserts OnClimbable and that y rises above 2. The world builder places a ladder at 28 and a turret at 29.5, and nothing else further down the row. The level's floor probably ends around z = 30, so a rope at 31 needs a floor of its own under it. The rope also has to be hung from a beam so that walking into its trigger volume grabs it.

I am copying the ladder test rather than writing a new harness. WorldRig.At(31f) and then Walk("W", 60) keeps both tests alike. OnClimbable alone could pass if the ladder were grabbed by mistake, so the rope test asserts ActiveClimbable.ClimbableType equals ClimbableTypeFlags.Rope. It keeps the height check, y > 2, so that grabbing without climbing still fails. The class summary has to name the rope at z = 31 as well.